The form variant numbers in the JPK V7K2 document model are written as bare literals, 16 for the declaration header and 2 for the main header, each typed twice. The field value and its mapping can drift apart. Each variant should have one authoritative value that both places read.

Right now the WariantFormularzaDekl field calls f.Constant(16), and its mapping calls m.Constant(16) separately. A comment even asks readers to keep the two in step. The Naglowek/WariantFormularza field in the other model file has the same pattern with 2. Nothing enforces the pairing, so someone bumping the variant for a new schema revision could easily change one literal and miss the other. The declared field value would then disagree with what actually gets written through Int32ToSByteConverter. I'm pointing both calls at named members on JpkV7K2, WariantFormularzaDekl and WariantFormularza. That keeps the pairing structural instead of relying on discipline. Defining them on the JpkV7K2 type ties them to the document they describe.

Behaviour should not change. The values stay 16 and 2, both inside the signed-byte range the converter needs. I need to make sure the members are ints with those values, because the field is typed int and the converter expects Int32. The comments mentioning 16 and 2 probably stay accurate. A test should pin that the mapped header outputs 16 and 2, and that the field constant equals the mapped value.